The layout property manager no longer builds against the current OpenAPI3 config surface. Config lookups for a diagram are typed to the concrete project designer config class. The layout enum members it compares against have also been renamed: algorithm types, the spring kind and the Together inheritance directions. The wanted outcome is for the property manager to compile again. It should keep mapping each config value to the same layout-service string it produced before, such as "sugiyama", "legacy", "VerticalUp" and so on, so that diagrams keep selecting the same layouter.

PropertyManagerImpl reads layout settings from the diagram's designer config. It calls TogetherConfigManagerAccess.Instance.GetConfigForDiagram with the diagram UIN, looks up items such as "Layout.CurrentAlgorithm", and converts the config-typed value into the plain string key the layout services use. Both lookups store the result in a local of type ProjectDesignerConfig. The conversion matches against enum members like LayoutAlgorithmType.Sugiyama, Jiggle and Legacy, LayoutSpringKind.DF, and LayoutTogetherInheritance.ChildToParent, ParentToChild, ChildToLeft and ChildToRight. Those names no longer line up with the OpenAPI3 config API this file now builds against. The neighbouring files are doing the same kind of catch-up, with renamed enum members like ContainerEventType.SHAPE_ADDED and TraceCategory.Exception, and using static directives. So this looks like a broad API alignment, not a logic fix.

For the config local, I'll type it as IDesignerConfig. The only thing the code uses is Items[...] returning IDesignerConfigItem, so the interface is enough. That holds whichever type GetConfigForDiagram now returns, and it avoids a cast. Casting back to the concrete class would also compile, but it would tie this code to an implementation detail for no benefit.

For the enums, the key point is to keep the output strings stable. Hierarchical takes Sugiyama's place and still returns "sugiyama". Automatic takes Jiggle's slot and Together takes Legacy's, and both still return "legacy". The Together inheritance members now read VerticalUp, VerticalDown, HorizontalLeft and HorizontalRight. Their returned strings stay exactly as before, which makes the mapping self-evident. getDefaultAlgorithm switches to LayoutAlgorithmType.Together and keeps giving "legacy", which matches the comment about the last registered service.

LayoutSpringKind is the one place where the returned string changes. There DF becomes FR, and the return value changes from "DF" to "FR". Whatever consumes the spring-kind property probably needs to accept "FR", and I'll have to check that the spring embedder's handling of that string still agrees. The rest of the conversion I'm leaving alone. The Simple branch stays, and the fallback else still applies. The first method also still throws if "Layout.CurrentAlgorithm" is missing, because item isn't null-checked, and that is a known property the comment documents. The property lookup path still returns the cached layoutProperties entry first when one is present.

A test should pin down the mapping table. Each LayoutAlgorithmType member should give its expected string: Hierarchical gives "sugiyama", and both Automatic and Together give "legacy". Each inheritance direction should give its named string, and FR should give "FR". getDefaultAlgorithm should still return "legacy". I'd also check that getting a property through an IDesignerConfig-backed config with a missing item still falls through rather than failing on the null.